The STIX calculation uses the wrong exponent for the dynamic stability factor. FDS should be the square root of AGZ / (15.81·√LH), but it is currently raised to the 0.30 power. This gives wrong FDS and wrong STIX values. Please correct it, and add a test that pins the behaviour.

The STIX handler computes FDS as Math.Pow(agz_mdeg / (15.81·√lh_m), 0.30) and then clamps it to [0.5, 1.5]. The intended factor is the square root of that ratio, so the exponent has to be 0.5. The 0.30 exponent pulls every ratio toward 1. For example, a ratio of 0.64 currently gives about 0.87 rather than 0.8. That distorts STIX values that pass through the factor, except where both exponents clamp to the same bound or the ratio is 1. The fix is to change the exponent. The clamp bounds stay as they are, and so does the inline comment's form, apart from the power.

A test should call Iso12217Rules.Stix on a 10 m hull with AGZ = 0.64 × 15.81 × √10. That makes the ratio exactly 0.64, and its square root, 0.8, sits inside the clamp. The test should assert that the result is not NaN and that the breakdown text contains "FDS = 0.8,". I should check that the breakdown formats FDS so that it prints exactly like that. I also need to update the test class summary to mention the new test.